The mid price is wrong when the bid or ask is missing or unparseable. Today an empty ask with a bid of 100 shows a mid of 50. When either side can't be read, the box should show the placeholder "-", so traders don't act on a misleading mid.

Right now the mid calculation ignores the results of decimal.TryParse for Bid and Ask. A failed parse leaves the value at 0, and (decBid + decAsk) / 2 still runs. The existing comment says this directly: an empty ask with bid 100 gives 50. The fix is to record whether each parse succeeded. If either one failed, I return midprice before doing the arithmetic. Judging by the updated comment, midprice still holds "-" at that point, but I need to confirm that in its initialization above.

A fallback to the other side, or to TradingPrice, could look tempting, but a one-sided quote has no real mid, so "-" is the honest result. TradingPrice keeps its current behaviour of staying 0 on a parse failure, and I'm not touching it here. The comment needs to be rewritten to match the new rule.

Tests should check three things. An empty or garbage Bid or Ask yields "-". Both sides valid still produces the same mid as before. A bid of "0" is a real value, so it still computes a mid and does not return "-".